The search form misbehaves in two ways. Clicking Search again while a search is still running throws an InvalidOperationException. A search that fails still rebinds the grid with stale results and gives no error message. Users should see what went wrong, and repeated clicks should not crash the form.

Today btnSearch_Click calls defaultBackgroundWorker1.RunWorkerAsync without checking anything. A second click during a running search therefore hits a busy worker, and BackgroundWorker throws InvalidOperationException. On completion, defaultBackgroundWorker1_RunWorkerCompleted sets hGrid1.DataSource to lstResult and focuses the grid no matter what e.Error says. A failed run quietly rebinds whatever lstResult last held, and the exception is dropped.

For the click, I'll return early when IsBusy is true. Disabling the button would also work, but it would need re-enabling on every completion path, and the busy check keeps the fix local. For completion, if e.Error is non-null I'll show a MessageBox with the error message, using the form's Text as the caption, and return before rebinding, so the grid keeps its current contents. Cancellation probably doesn't apply here, since nothing visible cancels the worker. I'll leave that unguarded but note it for a look. I'll update the XML summaries to match. Tests should check that a second click during a busy run neither throws nor starts anything, and that an error in DoWork leaves DataSource unchanged and surfaces the message.